When the file-transfer client cannot read from the server, it logs "读数据失败" but still reports the connection as successful, and carries on as if it had connected. Also, once transfer is under way, a closed connection or a read error leaves the reply loop running forever instead of stopping. Failures should be reported to the caller, and a dead connection should end the transfer loop.

There are two connection paths, and in both the catch around the initial read only calls writelog and then falls through. The code then logs "连接服务器成功" and presumably returns true, so the caller can't tell a failed handshake from a good one. The fix is to return false from each catch. The second path carries no comment about it, but it has the same flaw, so it needs the same fix. Callers that check this result should then stop correctly. I still need to check how they react to false.

In the transfer loop, a zero-byte Read means the peer has closed. Right now the loop sleeps 300 ms and reads again, which spins forever on a dead socket. A read exception is worse: the loop goes on to switch on cmd[0] from a buffer holding nothing new. The loop could retry, but a closed stream never recovers, so breaking in both cases is the honest choice, and I will update the loop comment to say so. A test should cover three things: a server that closes mid-transfer must let the loop exit, a read exception must not reach the switch, and a failed initial read must produce false.